The preloading scene the test host builds lacks the popups the menu scene has. Settings actions there that raise a notification, an alert or a confirmation, such as saving in the mapper, have nothing to show. Tabs built in these scenes also have no button wired unless each builder remembers to wire it, and so far only the editor's tabs do. The preloading scene should hold the same notification, alert and confirmation as the menu scene, and every tab in both scenes should use its own button. That way a walk through preloading settings, down to the mapper's "saved" notification, behaves as it does in the game.

Right now BuildPreloadingUI makes a plain new GameObject("Canvas") and puts only the Router with its menus and PreloadingStartup under it. Nothing else is there: no Notification, no DefaultAlert, no DefaultConfirmation. The menu scene adds those popups in its own loop, next to Loading, LoadingIndicator and the others, and then BuildSignIn gives them their Alert or Confirmation and the confirmation's button texts. So the preloading scene can't show a popup. The preloading settings path also needs the mapper's save to show a notification, and the test will wait for Notification/messageText "savesChanged" after clicking mapperHandler/save.

I'll build the shared popups in one helper, Popups, and call it from both scenes. It makes the Notification and the hidden DefaultAlert and DefaultConfirmation. It also pre-fills the confirmation's positive and negative button texts and sets its initialized flag, because the confirmation looks those texts up only once and can't find them while inactive. The menu scene's loop then keeps only Loading, LoadingIndicator, InsufficientFundsConfirmation and SidePopupPanel. The ban alert stays in BuildSignIn. For preloading I'll switch to Root("Canvas") like the menu scene, which probably gives an inactive root, and activate it at the end so the components wake up after everything is in place. The menu scene no longer calls SettingsOptions and Mapper directly. Those presumably move with the settings menu so preloading gets them too, and that still needs a check. The account tab also goes, so the test can assert that "accountTab" does not appear.

For tabs, the editor sets each tab's button by hand. The Tab sets it in its own edit-mode Awake in the real scene, but that never runs here. I'd rather have one pass, Tabs, that runs just before activation over GetComponentsInChildren<Tab>(true) and sets button to the tab's own Button. This covers the editor, the battle pass and task tabs, and anything added later, and the editor's manual line can go. A tab with no Button gets null, which matches what it would have in the scene anyway.

The test should pin down that the rules content is now found under contentPanel. It should select qualityDropdown 2 and see "High" in the screen dump. It should check there is no accountTab in settings, and that the mapper save shows the savesChanged notification.